The remoting proxy getters always wrap the underlying value in a new proxy, even when that value is null. For a struct's Definition, MemberData and MemberFns, callers get a non-null proxy around nothing, so null checks never fire and failures show up later, far from the cause. These getters should return null when the underlying value is null.

Right now each getter on this struct proxy does `new RStructDef(Impl.Definition, this.__Sync)`, and does the same with RValue and RHashTable for MemberData and MemberFns. It wraps whatever Impl returns. When that value is null, the caller gets a proxy whose implementation is null. An `if (x == null)` check passes, and the error only appears when a member is used on the empty proxy. I will read Impl's value into a local once, return null if it is null, and otherwise wrap it as before. Reading it once also avoids a second cross-boundary read.

The same pattern runs through the related proxies, including the struct method's ThisStruct, Fn and OwningDef, and the parser and code-block proxies. Those get the same treatment. Some doc comments there still say the getter wraps null, so they need rewording. The setters keep their cast to the concrete proxy type. Passing null to a setter still dereferences null, and this change does not touch that. Tests should check that a null underlying value gives a null result, and that a non-null value still gives a proxy whose Implementation is that same object.